Several things in the live stream screen misbehave. Tapping a row in the live list does not open the stream that row shows; the list's row should open its own live stream. When the live list, the archive or the course list comes back empty, the loading overlay stays up forever. An empty archive is also treated as loaded, so later visits never try again. In the course list, tapping download or join before that course's details have arrived either does nothing useful or breaks, and download can pick the wrong course. All of these should behave sensibly.

The row click goes through `ClickOneVideo`, which hides the menus, calls `OnClickVideo(index, true)` and then stops the background music. That is probably the archive or generic handler, so a live row ends up opening something other than the stream it lists. The live-specific handler, `OnClickVideoLive`, is what the row should call. I'm keeping the index and flag as they are. The test should click `LiveItem` and check that the stream it opens is the row's `/live3.html`, not `live1`.

For the loading overlay, I think each loader turns `LoadingPanel` on and relies on the normal per-item flow to turn it off. When there are no items, nothing turns it off. So the live setup needs to hide it when `Videos.data` or `ListVideos` is empty, and the course setup needs the same when `listCourse` is empty. `InitVideoVimeoData` sets `IsVideoVimeoDataLoaded = true` right after `GenData()`, whatever it produced. That means one empty fetch locks the archive tab empty for the life of the controller. I'll make the flag true only when `_archiveVideos` is non-null and non-empty, and hide the panel when it isn't. The early return then allows a retry on the next visit. I'll update the comment to say it runs until a non-empty archive has been built once.

The course elements get their `index` and `course` in a later loop that downloads courses one at a time. The download listener reads `load.index` when clicked, but until the loop reaches that element the index still holds its default. A quick tap therefore opens the download screen for the wrong entry. I could defer wiring the listener until the loop assigns the index. It is simpler to derive the position at click time with `listContent.IndexOf(load.gameObject)`, which is correct no matter how far the download has got.

`course` can still be unset at that point. `ShowDownLoad` therefore has to return early when it is null, and so does the join listener before it writes `RuntimeData.courseInfo`. `listCourse[index].resolutions` might also be null. In that case I'll fall back to an empty `List<Resolution>` instead of calling `ToList()` on null. The comment about the loop should then mention only the course as what is read at click time.